The test for declining the summon launcher's tutorial only checks the client's in-memory state after the decline. It never checks that the finished tutorial survives a fresh launch and login. We need it to show that the server gives the tutorial back as finished on the next login, so the gacha button then opens the summon scene directly with no offer.

Right now the test logs in, taps the launcher's gacha button, and cancels the tutorial popup. It waits for the Gacha scene and asserts that the player's tutorials list holds kSummon. It then asserts that GameSystem.tutorial_contrller.IsTutorial(kSummon) is false. That last check reads the client controller's state in the same session. The doc comment promises "the next tap goes straight there", but nothing taps again. That is the real behaviour we care about: the recorded finish has to round-trip through the server and still apply after a relaunch.

I'll replace the in-session IsTutorial check with an ExceptionCount check. Then I'll log in again with SceneKit.Login, passing the same server and folder, go Home, tap "launcher_gacha", and expect the Gacha scene to load. I'll assert ExceptionCount is 0 once more at the end. If the popup appeared instead, the scene would probably not load and RunUntil would fail, so the straight-to-scene path is pinned. The doc comment needs updating to say it is after the next launch's login.